The guild raid test's checks on the guild shop screen need tightening in one place and loosening in another. After a buff is used, the test only requires the cool-down row to show the bare "Guild Shop Remain Cool Time" text. It should also require the remaining minutes and seconds, since that countdown is what the player sees. The test also fails when a line in the shop dump between the buff row and its description is not indented.

The test matches the shop screen with regexes of the form "row header, then any number of lines, then the labelled field". The lazy filler between them is (?: +.*\n)*?, so every skipped line must start with at least one space. If any line in the dump under 00GUILDBUFFLIST does not start with a space, the filler cannot cross it and the match fails, even though Label_Desc "Attack +10%" is there. That could be an empty line or a multi-line label value continuing at column zero; I'd probably confirm which by looking at a real screen dump. I'll relax the filler to (?:.*\n)*? in both patterns. It stays lazy, and the pattern is still anchored on the 00GUILDBUFFLIST header. In the cool-down check it is also anchored on the BG sprite=UI_GuildShopBG02 line, so it must still start at that row, though the filler can run on into a later row.

The cool-down assertion also checks too little. It stops at "Guild Shop Remain Cool Time", so it would pass even if the label never showed the time left. I'll extend it to "Guild Shop Remain Cool Time Minutes \d+ Seconds \d+". Digits are matched, not exact values, because the countdown keeps running between the buff being applied and the screen being read.

The rest of the flow stays as it is: buying, applying, then a third click that must not produce a second Packet_ApplyGuildBuffReq. The helper other tests now use to log the same guest in again is unrelated to these two assertions.